The multi-zone weather screen breaks when one zone has no weather data. There is no icon URL for that zone, yet the icon loop still tries to download it. Icon downloads that get an HTTP error reply are also treated as successes. Zones without data, or whose icon fails, should simply show no icon, while the other zones load normally.

In MeteoMultipleZones the icon loop takes each URL from arrayOfIconURLs and looks it up in dicoTexturesDownloaded. A zone with no weather entry probably gets a null URL there, and calling ContainsKey on a dictionary with a null key throws. That ends the coroutine before textWaiting is hidden. My fix is to skip null URLs at the top of the loop, so the zone keeps whatever sprite it already has. The success check also looks only at isNetworkError, so an HTTP error reply would still be read as a texture and cached. I'll require that isHttpError is false as well. Each request is then disposed once it has been handled. The dispose also applies to UpdateMeteoTextImage and GetWeather, and the error check to UpdateMeteoTextImage.

The test should add a third zone that has a temperature but no icon. It should assert that all three temperatures are filled in, that the first two icons are 50 pixels wide, and that the third zone's sprite is null.